In StarManager, the private list that holds the three star frame sprites is named `starLFrameist`, which is a garbled spelling of "starFrameList". The typo makes the code harder to read and search. The field and every use of it should carry the intended, readable name, with no change in behaviour.

StarManager keeps a private `List<UISprite>` of frame sprites next to `starList` and `newStarList`. Inside the loop that builds the stars, each frame is instantiated from `starFrameBase` and added to this list. The code then sets the frame's parent, localScale, localEulerAngles and localPosition to match the star, and names it "StarFrame_" plus the index. The field's name has its letters transposed, so it reads as "starLFrameist". Someone searching for "FrameList" would miss it. The name also breaks the pattern set by the neighbouring fields.

I'm renaming it to `starFrameList` at the declaration and at each use in that loop. Because the field is private, the rename probably can't affect other classes. Unity doesn't serialize private fields unless they carry an attribute, and this one has none, so no inspector data or scene references depend on the old name. Still, I'll search the rest of the file for any other use of the old spelling. No behaviour changes, so no new test is needed. A quick check that the frames still appear as "StarFrame_1" onward, placed over their stars, is enough.